In the scale configuration page's view model, the method that creates a new range configuration names its local variable `scaleRangeConfigurations`, plural, even though it holds a single range. This reads as if it were a collection and is confusing next to the singular parameter it is passed to. The name should be singular.

`CreateNewRangeConfiguration` builds default scale factors of 1 for line, text and point. It creates one `ScaleRangeConfiguration` running from `newFromValue + 1` to `newFromValue + 1000` and passes it to `GetViewModel`. The local is called `scaleRangeConfigurations`, but it is a single object. `GetViewModel` already names its parameter `scaleRangeConfiguration`, so the plural local looks like a slip. A reader could also mistake it for a list of ranges.

I am renaming the local to the singular `scaleRangeConfiguration` to match the parameter. I am not touching the method's logic, the bounds or the factors. This is a pure rename inside one method with no effect on behaviour, so it needs no new test. Existing tests that check the range bounds and default factors of a newly created configuration should still pass. Any other renames that go with this one are separate edits I still need to check individually.